The patient visit history shows journal entries from the wrong clinics. Groups whose ambulance card belongs to a clinic the user is allowed to see are dropped, and groups from other clinics are kept. Only entries from permitted clinics should appear, so users see the history they are meant to see.

In the loop over uniqueResults, the code filters journal groups keyed by KeyPatientLog. A group passes only if it has a BranchID and its AmbulanceCardID is not in validCards. That check is inverted. validCards probably holds the cards of clinics the user may see, and the surrounding comment about removing journal records from the wrong medical organisations says the same. So the filter keeps exactly the groups it should discard. The fix is to drop the negation so that a group is kept when its card is present in validCards. The BranchID-not-null requirement stays, so groups without a branch are still never returned. The nested validBr lookup on BranchID.Value is left as it is.

I also update the comment to say "in validCards". A test should run the history process as a user posted at one clinic. It should check that a visit on that clinic's card appears in the by-date tree with the clinic's name. Ideally it also checks that a card from a clinic outside validCards is excluded.